Argument checks in the candle token are written as throw expressions folded into assignments, while the codebase is moving to one explicit guard-clause style everywhere. The token's constructor and Open should validate in that style, with exactly the same exceptions and behaviour as today.

Today the CandleToken constructor assigns CandleType and Security through `?? throw new ArgumentNullException(...)`, and Open does the same when setting LastValue. This works, but it mixes validation into assignment. The rest of the project is being converted to plain guard clauses, so this file should follow: check each argument first, then assign. I keep the conversion purely mechanical. Throw expressions are not a language-version problem here, since the codebase still uses switch expressions elsewhere, so this is about keeping one readable style.

Behaviour must not shift. candleType is still checked before security, so when both are null the exception still names candleType. ParamName values stay the same, and Arg is still assigned without a check. In Open, a null candle throws before LastValue is touched, as it does now. Tests should pin down the exception type and ParamName for each null argument, the precedence when both constructor arguments are null, and that LastValue keeps its previous value after a failed Open.